MLME-SCAN.confirm frames from passive scans are not decoded into PAN descriptors the way active-scan results are, though both carry the same descriptor format. Also, a successful orphan-scan confirm, which has no result list, cannot be encoded back to bytes. Both should round-trip correctly.

Decoding only parses the result list into PAN descriptors when ScanType is 0x01. A passive scan (0x02) returns the same descriptor layout, so it should take the same path rather than be left unparsed. Widening the check to "any non-zero type" would be wrong. Energy detect (0x00) uses the raw ResultListBytes, and orphan (0x03) carries no result list. So I add only 0x02.

Encoding has a related hole. When Status is 0x00, it sizes the buffer from ResultListPanDesc.Length and assumes the list exists. An orphan scan succeeds without one, so that dereference fails. I guard on ResultListPanDesc being null rather than on the scan type, so any successful confirm without descriptors falls through to the code below. That code probably encodes just the fixed part, which I still need to confirm. Tests should round-trip a passive confirm with the active-scan descriptor. They should also check that an orphan success confirm re-encodes to exactly its input length.